The credit-pack promotion-timer test refreshes the credits view before waiting and before opening the credits screen. Its comment says the countdown is measured from when the card shows, so it does not check the view as the user sees it. The refresh should happen after the credits screen is opened.

Today the test opens the shop with a promoted "cr1" pack whose dateEnd is 90064 s after start. It waits until three tokenz packs exist and calls shop.creditsPacksView.UpdateCreditsView() right away. Then it spins until at least 3 seconds have passed, calls _menu.GoCredits(true), and reads the CreditCard components. The cards are built at the earlier time, but the comment claims the promotion ends 90061 s after the card shows. That holds only if the cards are built or refreshed once the wait is over and the credits view is open. Because the cards are built early, any remaining-time text they carry reflects the moment before the wait. Opening the credits screen may also rebuild or reset the cards in a way the early refresh misses.

So I'll move the refresh to after GoCredits(true) and update the comment to say the card is shown in the open credits view. That matches what a user sees when they open the credits screen. Other changes elsewhere probably make UpdateCreditsView depend on the view being active, which I still need to check. The assertions stay the same: the labels read "100 Credits 1 $,500 Credits 4 $" and only the first card's timerGO is active. Any timer-text check later in the test should now see the 90061 s remaining, measured from the refresh.